The single-instance guard in the app does not hold for the whole session: after the first instance has run for a while, launching the app again can open a second copy. Only one instance should ever run, for as long as the first one stays open.

At startup the app creates a named Mutex called "DeviceUpdate" with initial ownership. It then calls WaitOne(0, false) and shuts down if that fails. The problem is that the Mutex is held only in a local variable inside the startup method. Once that method returns, nothing references it. The garbage collector can then finalize it, which closes the handle and releases the named mutex, and a later launch acquires it freely.

The simplest fix is to keep the reference alive for the app's lifetime by storing it in a static field on App. I prefer that to calling GC.KeepAlive somewhere, since there is no obvious single place that runs at the very end, and a field makes the intent explicit. A short comment explains why the field exists. The createdNew logic and the shutdown path stay as they are. To test it, start one instance, force a collection or wait, then launch a second and confirm it exits.